A wobbling object can tip past its allowed tilt on the X or Z axis whenever the computed angle goes negative. The clamp only handles angles in the 0–360 range. Negative tilts should be held to the same limit as positive ones, so objects never lean beyond maxAngleX or maxAngleZ.

Right now the clamp on angleX and angleZ assumes Euler-style values between 0 and 360. An angle between maxAngle and 180 is pulled down to maxAngle. An angle between 180 and 360 minus maxAngle is pulled up to 360 minus maxAngle. Negative values match neither range, so they pass through unclamped into Quaternion.Euler. That means a tilt of, say, minus 40 with a limit of 20 is applied in full. The angles can probably reach negative values through however they are accumulated earlier in the method, and that still needs a look.

Rather than normalising every angle into 0–360 first, I'll add one more branch per axis that clamps anything below negative maxAngle to negative maxAngle. This keeps the existing two branches untouched and handles both representations. Values between negative maxAngle and 0 stay as they are. A test should set angleX and angleZ below their negative limits and check that the resulting localRotation sits exactly at the limit.